The mod no longer builds against the current game assemblies. The code that works out the default standard and special weapons still uses enum member names, `eGearComponent.CategoryData` and `eWeaponFireMode.SemiAuto`, that the game's types no longer have. I want it to compile again and keep picking the correct archetype for each weapon's fire mode, so that players still get their default loadout.

Right now the manager builds a `GearIDRange` from the `GearJson` of the configured `LevelSpawnedWeaponDatablock`. It looks up the `GearCategoryDataBlock` through the category component ID. Then it switches on the fire mode component, cast to `eWeaponFireMode`, to choose `SemiArchetype`, the burst archetype and so on. It does this twice, once for `DefaultStandardWeapon` and once for `DefaultSpecialWeapon`. Both places use `eGearComponent.CategoryData` and `eWeaponFireMode.SemiAuto`. The game's enums now name these members `Category` and `Semi`, so both references fail to compile. The fix is a pure rename of those members at both sites. Nothing else in the logic changes. I am not adding any casts through numeric values, because the switch already depends on the enum's integer mapping and naming the members keeps that mapping readable. I am also not adding an alias layer, since the mod targets one game build.

One risk is that the rename may also have shifted the underlying values. If it did, a fire mode stored in older gear JSON could fall into the wrong case or the default branch. I should check that the default path still behaves sensibly. The other cases, such as `Burst`, need a check against the new enum too. Other files probably use these same enum members and need the same rename. A test should build loadouts from semi, burst and auto gear strings and assert that each one resolves to the category's matching archetype.